The Copy followers screen registers its view models with lifetime kinds that say the wrong thing: each follower row is declared as one instance per application, even though every row shows a different follower. The row factory holds only shared services and should be one shared instance, while each row should be a fresh object. Without this, rows could share state.

Today FollowerViewModelFactory is exported as DefaultInstancePerApplication under AppName.Copy, and FollowerViewModel as SingleInstancePerApplication. The factory's description says it gives each row the shared services together with the deposit currency and its digit count, so it is stateless apart from injected factories such as _followerActionMenuItemsProviderFactory and can safely be InstanceKind.Single. A row holds its own _actionMenuItemsProvider for a single follower, so a per-application singleton is wrong there. It should be InstanceKind.PerDependency, which gives a new instance per resolve.

The same migration is running across the Copy area: tab, toolbar and filter items, and commands move to PerDependency, and services and factories move to Single. Everything keyed by app uses the plain "Copy" key, so I replace AppName.Copy with "Copy" here too. Since rows are no longer container singletons, whoever creates them, probably the tab, must own their disposal. That still needs a look. A test should pin down two things. Resolving the factory twice returns the same instance. Creating rows for two followers yields distinct view models, each bound to its own follower.